The charting code has some needless clutter. It calls ToString on a type name that is already a string. It casts a value to float where the expression may already be floating-point. It copies a method parameter into a second local only to change it. None of this changes what the code does, but it makes the null handling, scale calculation and colour lookup harder to read. I want it tidied without changing any output.

In the two loops that read dt.Rows, the DBNull test takes GetType().Name and then calls ToString on it. Name is already a string, so that call does nothing and can go. In GetChartItemColor, the parameter itemIndex is copied into itemIndex2, which is then wrapped with modulo 14 when it is above 14 and used in the switch. An int parameter is passed by value, so I can reduce and switch on itemIndex itself and drop the copy. The comment about index 14 falling to the default and 15 mapping to 1 stays true.

The scale line bi = height / (kds * (float)kddw) is the one that needs care. Removing the cast keeps the result the same only if height or kds is a floating-point type, which I expect. If both were integers along with kddw, the division would become integer division and the pixel scale would change. The comment's example of height 250, kds 5 and kddw 30 giving 250/150 of a pixel shows the result must stay fractional. So before dropping the cast I will check the declared types. A test should confirm that Getkd-style scaling still returns a fractional value for those sample numbers. It should also confirm that GetChartItemColor returns the same colours as before for indexes 0, 14, 15 and 28.